In LauncherUI, the callbacks that fill the links tab and the tutorials tab each create child objects inside a container called `prefab`, but they hold each new child in a variable named `prefab_`. The two names are one underscore apart, which makes the loops easy to misread and easy to break by writing to the wrong object. The child variables need names that say what they hold, with no change in behaviour.

In both callbacks, the code loops over the `Rallevio.Backend.LinkContent` items. For each item it instantiates a child under `prefab.transform`, from `singleLinkPrefab` in one callback and `singleTutoPrefab` in the other. It then sets text and `SingleLinkButton.buttonURL` on that child. For links it sets the title through `GetComponentInChildren<TextMeshProUGUI>`. For tutorials it sets the title and content through `transform.Find` on "Text (TMP)_TutoTitle" and "Text (TMP)_TutoContent". After the loop it calls `GetChildrensAndResize` on the container. The problem is only naming. `prefab` is the parent container, and it is not even a prefab asset in the Unity sense. `prefab_` is the per-item instance. A one-character slip would set the URL or text on the container, and it might still compile.

I'm renaming the loop variable to `singleLink` and `singleTuto`, to match the prefab fields they are instantiated from. Renaming the outer `prefab` as well would be tempting. But it is probably declared earlier in the method and used outside these lambdas, so I'll leave it for a separate look. The variables are local to each loop body, so nothing else has to change. There is no behaviour change to test. A quick check that both tabs still fill and resize as before is enough.